MediaLibraryView's partial class files hand-declare many of its controls as WithEvents fields, such as the filter tree, the search and copyright combo boxes, the ribbon parts and the search results grid. These clash with or shadow the fields generated from the view's markup, which blocks or confuses the build. The view should declare each control once, with wiring and behaviour unchanged.

Several partial files of MediaLibraryView declare fields by hand for controls that, as far as I can tell, already carry names in the view's XAML: FiltersTree, AllItemsTreeViewItem, the CR* combo boxes, AdvancedGroupBox, NotesTextBox, RibbonControl, SearchTextCombo, SearchResultsGrid and more. For a WPF control in VB, the markup compiler probably already generates a Friend WithEvents field for every x:Name. The hand-written copies then duplicate those members or hide them. Rather than renaming or keeping one set and dropping the names from the markup, I'll delete the manual declarations and let the generated fields be the only source. Any Handles clauses should still bind, because the generated fields are also WithEvents.

Before deleting, I need to confirm that each name really has an x:Name in the XAML. Otherwise code that uses it loses its field. ThisMediaListView probably names the root element, and that needs checking too. SearchResultsGrid is currently declared Public. The generated field will probably be Friend unless x:FieldModifier says otherwise, so any code outside the assembly that reaches the grid needs a look. The test that counts is a clean build, plus confirming that the tree selection, combo box and grid handlers still fire.